With vertical alignment set to centre (mode 3), stamped images are not centred on the target element. They sit too low, with their top edge on the element's midline. Images should be truly centred vertically, the way users expect "居中" to look.

In each of the three image-placement blocks, the `case 3://居中` branch sets y to `pi.Bounds.Top + pi.Bounds.Height / 2`. That is the vertical midpoint of the bounds. The image is then drawn from y downward, so its top lands on the midpoint and the whole image hangs below centre. The other branches already allow for the image's size. For example, the case above does `y -= img.Height`, and case 4 (居上) offsets from Top by 2. Only centring ignores the image's own height.

The fix is to subtract half the image height, `img.Height / 2`, in all three places so the image's midpoint meets the bounds' midpoint. I'm keeping the existing structure rather than pulling the centring out into a helper, because the cases are repeated inline and a small edit in each keeps the change narrow. The text-drawing code has the same flaw with `fy`, so its centre case also needs `sizeF.Height / 2` subtracted. Integer division can leave the result off by one pixel for odd heights, which is acceptable. A test should put a known-height image in known bounds and check that the top gap equals the bottom gap within one pixel.